On the location details screen, the call and directions button handlers use misleading local variable names. The phone number being built into a tel link is held in a variable called formattedAddress, and the user's distance from the location, sent with the analytics events, is held in a variable called latitude. A comment even has to explain that "latitude" is really a distance. The names should say what the values are, so the handlers read correctly without that comment. The call and analytics behaviour must stay exactly the same.

The call button handler starts a string at null and appends Location.PhoneNumber when it isn't blank. After the user confirms the alert, it strips every non-digit with a Regex, prefixes "tel://", escapes the result and passes it to Device.OpenUri. That string lives in formattedAddress, yet it never holds an address, only a phone number on its way to becoming a tel URI. In both the call and directions handlers the tracking value is Location.Address.DistanceFromUser, with -1 when it has no value, and it is stored in latitude. Apart from noting that -1 marks an unknown distance, the existing comment exists only to explain that mismatch, which shows the name is the real problem.

I'm renaming the variables to match what they hold: phoneUri for the string that ends up as the tel URI, and distance for the analytics value. Adding more comments would keep the confusing names and just keep explaining them away, so I'd rather fix the names. Once the name says distance, the comment only needs to note that -1 means the distance is unknown. I'll keep the note about null concatenating as empty, since the += on a null string still behaves that way and is still worth explaining.

Nothing else changes. The null start, the regex, the "tel://" prefix, the arguments to RecordEvent and the call to mapView.GetDirections all stay the same. Both variables are local to their lambdas, so no callers are affected. A test, if any, should check that a formatted number like one containing parentheses and dashes still opens a tel URI with digits only, and that RecordEvent still gets -1 when DistanceFromUser is null.